The game scripts still import namespaces for the tutorial, analytics and old common UI helpers that the project is moving away from. These dead imports keep unwanted dependencies in the code. They need to go so the scripts build cleanly without those modules.

This controller file, inside VellaDor.Zombie.Controller, opens with a long block of using directives. Several of them point at VellaDor.Tutorial and its Custom, TutorialCommand and Common sub-namespaces, at VellaDor.Zombie.Analytics and its Event sub-namespace, at VellaDor.Zombie.Service.Analytics, and at VellaDor.Zombie.UserInterface.Common. The popup handling is being rebuilt around a plain popup controller in VellaDor.Zombie.UserInterface, and a new game context binds services without tutorial or analytics bindings. So these imports are probably dead here, and they would break the build once those namespaces go away. A sibling file in AssemblyCSharp has the same header and needs the same trim, and so do other scripts that import alleyCore.MoreTween or the analytics namespaces.

I am only removing imports. I keep the ones still in use: VellaDor.Zombie.UserInterface, VellaDor.Zombie.Data, DG.Tweening and the strange dispatcher and mediation APIs. Before removing each import, I still need to check that no type in the file body comes from it. If any does, that call site has to change rather than keep the import. The test is a clean compile with the tutorial and analytics assemblies excluded.